The foreground page classes expose their data-sync methods under the misspelled prefix "Systhronic": SysthronicImu, SysthronicImuPurP, SysthronicApu1, SysthronicApu1PurP, SysthronicApu2 and SysthronicApu2PurP. The name is confusing to read and search for, and it hides what these methods do. They copy background data into the page items, and the PurP variants also highlight changed values. Rename them to a clear "Sync" prefix on both the basic and advanced pages, and update every caller and every comment that refers to them. Behaviour must stay exactly the same.

Each page model class has a family of methods that take a BackgroundData and push its values into the page items. Each one opens the mask with openAllMask(true), copies the fields, and closes the mask again. The PurP variants mark a changed value with ReflushColor and set an unchanged one back to NormalColor. The plain variants leave every field at NormalColor. The whole family carries the prefix "Systhronic". That word is unclear, and it stands for "synchronise" only loosely. "Sync" says what the methods do and is what a reader would search for.

I am doing a plain rename, not a wrapper or an alias, because nothing outside this project should depend on these names. Keeping the old names as obsolete forwarders would leave two spellings for every operation, and the muddle would remain. The method bodies stay untouched. Only the identifiers and the prose that mentions them change.

The rename has to be consistent across both page classes. The basic page has SysthronicImu, SysthronicImuPurP, SysthronicApu1 and SysthronicApu1PurP. The advanced page has SysthronicApu2, SysthronicApu2PurP and its own SysthronicImu and SysthronicImuPurP. The IMU pair exists on both classes under the same names, so both copies need the same new names. Otherwise the call sites would read differently for no reason.

Several places beyond the declarations need changing. The change handlers that call the PurP and plain variants inside Dispatcher.Invoke must switch to the new names. So must the view code that seeds a freshly opened page from client.BackData, and the checked handlers in the base view that resync before navigating. Comments matter too. The openAllMask summary refers to "each Systhronic method". The sub-type comment contrasts SubTypeP with the plain Apu1 method. The motor-mixing comment points back to the PurP method. The advanced page's comments on ReflushColor, on channel copying and on the bump-state handler writing outside the mask brackets all mention these names. If those comments keep the old spelling, they point at methods that no longer exist. Other files I have not updated may still reference the old names, so I will search the whole project for "Systhronic", including XAML or reflection-style string references if any exist, before I finish.

There is no behaviour to test beyond the build succeeding. Because this is a rename, the compiler catches any direct call I miss. A quick check should still confirm that opening the basic and advanced pages shows the stored values, and that a PurP sync still highlights only the fields that changed.